The lightning and meteor player skills do not deal the damage the player has upgraded them to. The saved attack values for these skills (LightningSkillAttack and MeteorSkillAttack in PlayerPrefs) are loaded, but the spawned strike uses whatever attack its prefab carries. Upgrading these skills should have a visible effect. A lightning or meteor strike should hit for the saved attack value, with defence applying as it normally does for that strike type.

In SkillPlayerManager, when a lightning or meteor skill is armed and the touch lands inside the allowed box around the camera, the code instantiates LightningAttackSkill or MeteorAttackSkill at the touch point. It then subtracts the mana cost, clears the armed flag and re-enables the pet canvas. It never passes the manager's lightningAttack or meteorAttack to the spawned object. The BeamManager on the clone therefore keeps the atkBeam value from its prefab, and the upgrade has no effect. The simplest fix is to take the clone returned by Instantiate and set its BeamManager's atkBeam right there. I prefer this to making BeamManager read PlayerPrefs on its own, because the manager already holds the loaded values, and other beams that use BeamManager probably should not pick up skill attack values. This does assume both prefabs carry a BeamManager; otherwise GetComponent returns null and the assignment throws.

The test should save a lightning attack of 120 and a meteor attack of 80, give enough mana, cast each skill by touching the enemy's position, and check the enemy's hp after each hit. The test expects lightning to ignore defence, so hp drops by exactly 120. It expects the meteor to lose 20 to the enemy's medium defence, so hp ends 180 below where it started. The test also needs to confirm each clone actually overlaps the enemy, so a miss cannot pass silently.